The file downloader in the download component no longer builds. It still imports the old Agatha WCF namespace, even though the WCF helpers now live under OpenSplash's own network namespace. It also imports several namespaces it no longer uses. Inside the download namespace, its bare `File.Exists`, `File.Delete`, `File.Move` and `File.GetSize` calls are no longer guaranteed to reach the OpenSplash file helpers. The downloader should compile against the current namespaces and keep behaving exactly as before: resuming partial downloads, discarding mismatched temp files, skipping targets already on disk, and cleaning up temp files.

Today the downloader works on its temp file with unqualified `File` calls. When a partial download is recorded, it recreates the temp path from `TempFileID` and reads the file's size. It resumes only if that size equals the recorded `BytesDownloaded`; otherwise it deletes the file so the download restarts. If the target already exists on disk, it treats the download as completed without transferring anything. When it finishes, it moves the temp file to the target unless another process has put something there first. `CleanTempFile` deletes the temp file if it exists. All of this assumes that `File` means the OpenSplash IO helpers that take a `Uri`.

The cause is name resolution. The download namespace now gets a model class of its own called `File`, which implements `IFile` alongside `FileDownload`. The file itself sits in `OpenSplash.Download`, so the compiler binds a bare `File` to that model class before it looks at any imported namespace. The model class has no `Exists`, `Delete`, `Move` or `GetSize`. I could rename the model class or add a using alias. But `this.FileDownload.File` is already an `IFile`, and the model name fits the domain, so the smallest honest fix is to spell out `OpenSplash.IO.File` at each call site. That matches the existing `OpenSplash.IO.Directory.Create` call a few lines away.

The import list needs tidying at the same time. `Agatha.Common.WCF` goes, and the project's `OpenSplash.Network.Wcf` namespace takes its place, just as in the other client and certificate files. The imports for data contracts, Sqlite, authentication, threading, Agatha's inversion of control and `OpenSplash.Data` appear to be dead, so I drop them rather than carry them into the new layout. `OpenSplash.RateLimiters` has to be imported, probably because a rate-limiting type the downloader uses now lives there. I should confirm that against the rest of the file.

On edge cases, the IO `Move` creates the target's folder and replaces an existing target. The downloader still checks `Exists` first and creates the directory itself, so behaviour stays the same. `GetSize` goes through `FileInfo.Length`, which throws if the file is missing. It is worth checking that the resume branch only runs when the temp file exists. Tests should pin four things down: a resume happens only when the temp size matches `BytesDownloaded`, a mismatched temp file gets deleted, an existing target ends as completed without being overwritten, and `CleanTempFile` quietly handles a temp file that is already gone.